When the email provider's saved settings are loaded, the SMTP port can come back different from what was stored. With SSL enabled and a stored port of 25, the loaded settings show a different port. The stored port should load exactly as saved, whatever the SSL setting, so administrators don't have their mail server configuration silently changed.

FillData reads each setting from the dictionary in turn. Today it sets SMTPServerPort first and UseSSL second. The existing comment says this order is deliberate and warns that the UseSSL setter may rewrite the port between 25 and 465. That warning describes the cause of the bug. Assigning UseSSL after the port lets its setter overwrite the port that was just loaded. So a configuration stored as port 25 with SSL on probably reads back as 465, and the reverse can happen with SSL off.

I won't change the UseSSL setter. Its port switching is probably wanted when a user toggles SSL in the UI, and I haven't checked what else depends on it. Swapping the two assignments is enough: UseSSL goes first, so any port rewrite happens before the stored port is applied, and the stored port then wins. I'll rewrite the comment so it describes the new order and doesn't justify the old one. One edge case matters: if the data has UseSSL but no port key, the port falls back to the current SMTPServerPort. That value may already have been changed by the setter, which seems acceptable. A test should call ClearData, load port 25 with UseSSL True, and assert that the port is 25 and UseSSL is true.